Operation codes on the PDA are defined in several separate places: BusinessOperation, StaffOperations, CodesManager constants and Operations. Each screen uses whichever set it was written against. This menu form sets Control.Operation from BusinessOperation, but the screens it opens switch on other names. The flows only work if those numbers happen to line up, and the code gives no sign of which name matches which. I want this form to set its operation codes from the same single definition the destination screens check, so that a cut, a replenishment or a box card action always lands in the matching case.

Right now this form assigns Control.Operation from BusinessOperation constants: CUT_OPERATION, REPOSITION_OPERATION, CUT_BOX_CARD, TEMP_POST_PROD_BOX_CARD, FINISH_BOX_CARD and FINISH_PARENT_GENERATION. It pulls those in through the SICRET_PDA.DTO and SICRET_PDA.DAO usings. Then it navigates with IrAFLecCodTP, IrALectCodTColg or GoToCheckGeneration. The screens on the other side decide what to do by switching on Control.Operation. The check-generation screen compares against CodesManager constants such as CUT_SUBORDINATE_BOX_CARD and FINISH_SUBORDINATE. The reading screen compares against StaffOperations. Nothing in the source ties BusinessOperation.CUT_BOX_CARD to CodesManager.CUT_SUBORDINATE_BOX_CARD. They agree only if their integer values agree. That is the weakness: one stray edit to one table silently sends a button into the wrong case or into none.

The other screens are moving to a single Operation enum, so this form should assign from it too. The button handlers become (int)Operation.CUT, REPLENISHMENT, CUT_SUBORDINATE_BOXCARD, TEMPORAL_REPLENISHMENT_SUBORDINATE, FINISH_SUBORDINATE_BOXCARD_A and FINISH_SUBORDINATE_PARENT_GENERATION. The cast stays because Control.Operation is an int and the receiving switches compare against (int)Operation values. I could keep BusinessOperation and make it alias the enum. That would still leave two names for one thing, and the point is that the setter and the switch use literally the same identifier. Once nothing here refers to DTO or DAO any more, those usings can go. I still need to check how Operation resolves from this file's namespace.

The mapping needs care because the old and new names don't line up one to one. TEMP_POST_PROD_BOX_CARD has to become TEMPORAL_REPLENISHMENT_SUBORDINATE. That is the case the check-generation screen now uses where it used to match CodesManager.FINISH_SUBORDINATE. FINISH_BOX_CARD maps to the "_A" variant, not "_B", because the reading screen treats A as the cut body and B as the replenishment body. The redirect flags in the box card handlers stay as they are: RedirectToSubordinatedForm true and RedirectToQuerysForm false. The other menu forms that used the Operations class need the same treatment, and so does redirectToMainCoord. The leftover BusinessOperation, StaffOperations and CodesManager operation constants should probably be removed once nothing references them.

A test should press each button, or call each handler, and check two things. First, that Control.Operation equals the expected (int)Operation value. Second, that the destination screen's switch actually enters the intended case. For the four box card buttons it should also confirm the redirect flags after the call.